The store tests reach the starter pack and boosts screens through the device's "open SCREEN" command, which pushes a screen straight onto the screen stack. No player can get there that way. In the game, these screens open from buttons on level select, and the buttons only work once the first level is won. The shortcut hides whether those buttons exist, are enabled, and lead to the right screen. I want the tests to travel the real route, and I want the "open" command dropped from the device help and the command handling so nothing else depends on it.

Right now the helper `Open(screen)` runs "open " plus the screen name through `Device.Run`. That calls `ScreenManager.PushScreen` directly and then steps the engine. Each test first calls `Play.StartToMainMenu(Play.NewData())` and then opens the screen from the main menu. So the screen sits on top of MainMenu, and after the starter pack purchase the test asserts the current screen is "MainMenu". Nothing here checks that a player could ever get to these screens.

I'll make the helper take the button name and the screen name and walk the real path. It starts fresh data and goes to the main menu. It sets the level1 lock stat to Completed through `LevelManager.Singleton.SetStat`, then goes to level select. It waits until the button is found and its `UIButton` is enabled, clicks it, and waits until `ScreenManager.CurrentScreen` equals the expected screen. Waiting for `isEnabled` matters, because the button may be present but still disabled while unlocks are applied. Marking level1 complete through the stat is probably the lightest way to meet the unlock condition without playing the level. I'd rather not add another device command; that would only swap one shortcut for another.

Since the helper now sets up the game itself, the tests drop their own `StartToMainMenu` calls. `OwningNoAdsStopsTheInterstitials` and `AnUpgradeIsBoughtWhenAffordableUntilItIsMaximized` move their `Open` call to the top. That means `AdManager.ShowInterstitial()` is checked, and the `OnBoostUpgraded` handler is attached, after the screen is already up. That ordering needs checking: opening the screen should not by itself fire a boost upgrade or change whether an interstitial shows. Once the "open" case is gone from `Device`, the help string must stop listing it. Any other caller of the command probably needs a look too.

After a paid starter pack purchase, the test should expect "LevelSelectMenu" as the current screen, since that is where the player came from. It should also assert that `starterPackButton` is no longer found, so a one-time bundle can't be offered again. The existing balance checks stay as they are.